Several test classes each carry their own copy of the code that opens fixtures in a Viewport the way a host does and waits for loading to finish. The copies differ a little, and the wait only sleeps without pumping the message queue, so work the loader hands to the UI thread may not finish. Tests need one shared, reliable way to load fixtures, optionally with a password or without the compressed cache.

Today the rendering, encryption/cache and user-action test classes each build a 256×256 Viewport, call Init with the fixture paths and a password or null, call ContinueLoading, then poll isLoadingPending and every image's IsLoaded with Thread.Sleep(100) for up to 100 rounds. The rendering copy catches InvalidOperationException when the loader changes imgs during enumeration. The encryption copy also sets use_compressed, and the user copy paints afterwards. None of them calls Application.DoEvents, so anything the loading thread posts back to the UI thread's queue can sit there while the test sleeps. An image is only really loaded once that queued work has run, so sleeping alone can run out the clock or leave the state half done.

I'll move one Load into TestHost, with a params-only overload and one that takes a password and use_compressed, and a public Wait that pumps with DoEvents between short sleeps until nothing is pending or a 20-second deadline passes. I'll keep the enumeration guard, since imgs can still change mid-check. The three classes drop their private helpers; the rendering and encryption classes call TestHost.Load and TestHost.Wait, and the user class calls User.Load. The load-original test waits again through TestHost.Wait. The user tests probably go through a User helper that paints once; that still needs checking. Existing tests serve as the check: cached, encrypted and multi-frame fixtures should load the same as before.